The method that decides whether the button is shown casts each platform value to `(Enum)` before passing it to `HasFlag`. The casts add noise and change nothing. As part of a wider readability cleanup in these game states, the check should read plainly while behaving exactly as before.

Today the visibility check calls `PlatformHelper.Main.HasFlag` three times, once each for `Platform.ZenvalorAndroid`, `Platform.ZenvalorIOS` and `Platform.Unity`, wrapping each argument in an explicit `(Enum)` cast. `HasFlag` already takes an `Enum` parameter, so a `Platform` value converts to it implicitly. The cast only adds clutter, and dropping it should compile to the same call. This fits the neighbouring cleanups: replacing the bare `100` priority with `Prioritizer.Priority.MEDIUM`, renaming `OnOnLeaveButtonClicked`, and giving locals and lambda parameters clearer names.

I am deliberately leaving the boolean structure alone. The inner `!IsDuringDuel` on the Unity branch is redundant with the trailing check, which the comment already explains, but reshaping the expression is beyond a pure cast removal. A check or test should confirm that the result is unchanged for each platform flag, both during a duel and outside one.